After accepting messages, the message list gets drawn again under a different grid style. In that redrawn list the OK button just closes the window, when it should accept all remaining messages like the normal Message style does. OK should also still do nothing when the list is empty.

Right now OnGridWindowOK branches on only one style. When eGridListStyle is GridListStyle.Message, it accepts all messages if UserInfoManager's messageinfoCollection.MessageInfo is non-empty, and otherwise it does nothing. Every other style falls through and closes the window. The message list that is shown again after an accept runs under GridListStyle.NotRefreshMessage, so it lands in the close path. That is the wrong behaviour for what is still a message list.

The simplest fix is to widen the Message condition so it also covers NotRefreshMessage, and to update the doc comment to match. I won't add a separate branch, because the accept logic should stay identical for both styles, including the empty-list guard. I should probably still check how NotRefreshMessage differs elsewhere, most likely in whether the list refreshes, so that accepting from it doesn't set off an unwanted redraw loop. A test should check that OK in NotRefreshMessage accepts when messages exist, does nothing when none exist, and still closes the window for styles such as Rank.